Throwing the ball into a tight group of pins of the ball's own colour should topple the whole group: each pin that falls should knock over the same-coloured pins just behind it, even where the group is wider than the ball's path, and no other pin should fall. A throw that topples ten or more pins should count as a strike. It should show "STRIKE!", and on a lane whose bonus asks for strikes (lane 5) it should add one to the strikes counter. Both are core scoring rules, so they need tests that hold the behaviour in place.

Toppled pins probably end up under a parent tagged "queue_pin", and the lane's count probably lives in `laneTotal` on the Game Manager's `Curr_Level`. That makes them the right things to check after a throw. I need to confirm that chain toppling among same-coloured pins, and the strike counter, actually work the way the rules say. My plan is to check them through the `PlayTest` harness: `PlayLane`, `Run` with "wait", "throw" and "show", and `At` to aim at a pin.

For the clump test I define a clump in the test itself, not with fixed coordinates. It starts from a head pin of the ball's `flavor`. It then grows by taking same-coloured pins that sit behind a member (z lower, but by less than 0.25) and within 0.15 of it in x. I take the largest such group and aim at its head. I expect seven pins in it, which is wider than the ball could hit directly, so passing proves the pins knock on one another. I also check that the queued pins are exactly the clump, ordered as in the starting pin list, so no stray pin falls. I check that `laneTotal` is 7.

The strike test needs to be deterministic. It fixes `Seed = 5` and throws at a set aim into what should be a clump of eleven matching pins. It also asserts that starting lane 5 prints no "gui:" line yet. After the throw, the screen should show a score of 1,210, "STRIKE!", and "Strikes: 1". If the layout for that seed shifts, those exact numbers will need revisiting.